Looking up a registry package by id fails when the caller's id differs from the stored one only in letter case. Registry key names ignore case, so these lookups should too. Both the id-only lookup and the id-plus-version lookup should match without regard to case.

Both Find overloads on this RegistryPackage collection currently delegate to GenericPackageComparer and GenericPackageVersionComparer. Whatever those comparers do exactly still needs a look, but they probably compare PackageID with a plain ordinal, case-sensitive match. Because the registry treats key names case-insensitively, an id spelled "Foo" and one spelled "foo" refer to the same key. The lookup still misses it and returns null.

I could change the generic comparers instead. They are generic, though, and probably serve other package collections where case-sensitive matching may be intended. So I'll keep the change local and pass inline predicates that use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case avoids any culture-dependent casing surprises. The version part stays an exact == comparison, since only key names are case-insensitive. A doc comment on the id overload records this. Tests should pin down that Find returns the package for a differently cased id in both overloads, and that a version mismatch still returns nothing.